The retry status list and the no-content health response use bare numeric HTTP status codes (408, 500, 502, 503, 504, 204). The codes should be written by name so a reader can see at once what each one means. The behaviour must not change.

RetryHttpStatusCodes is built from literal integers, with only 429 going through the TooManyRequestsHttpStatusCode constant. The summary comment has to say what 408 and the 5xx values mean. The hosted service's fallback handler sets 204 and relies on a trailing comment to explain it. Meaning kept only in comments drifts easily. Casting the System.Net HttpStatusCode members to int states the meaning in the code itself and keeps the array typed as ImmutableArray<int>, so the code that compares response codes against it probably needs no change. I keep TooManyRequestsHttpStatusCode rather than casting an enum member. The existing constant suggests 429 is probably missing from the framework's HttpStatusCode enum, though that should be checked.

The hosted service file needs a using for System.Net. The infrastructure file may need one too if it lacks it. The values must stay the same: 408, 429, 500, 502, 503, 504, and 204. A test should pin down the exact contents of the retry set and the 204 response, so the refactor cannot change behaviour.